When the startup web check finds a new version and the user agrees to download it, a failure to open the download link throws away the rest of the check: the notice messages never start and the loading bar stays visible. Hiding the loading bar also fails off the UI thread. The "lastupdate" notice condition orders dates wrongly. The check should finish cleanly and compare real dates.

The web check and notice block sits in one outer Try whose Catch only traces "Web veri alma hatası". So when Process.Start(dd_download) throws, for example because nothing can open the link, the rest of the block is skipped: dd_infobar is never filled, bw_info never starts and bar_loading stays on. I want to wrap just that call in its own Try and trace the failure, so the rest still runs. This code probably runs off the UI thread, so setting bar_loading.Visible directly is a cross-thread control access. I will marshal it through Invoke with a MethodInvoker. If the handle is not ready, Invoke throws, and the outer Catch still records that.

In the "lastupdate" case, dd_ayar.GetValue returns an Object and is compared late-bound with a String attribute. That is most likely a string comparison, so date order is not respected. IsDate already checks the stored value with the current culture, so I use CDate on it. The server value I parse with InvariantCulture, so it does not depend on the user's locale.

A test should show three things: a launcher that fails still lets the infobar run and the bar hide, the bar hides without a cross-thread error, and a stored date whose text order differs from its date order gives the right result.